The test start helper always marks the user unregistered, so no test can open a second start as an already registered user. Tests need that choice. The scripted agreement answers also no longer match the dialog's current item numbers.

Today the ApeStart constructor points RHINO_STUB_SETTINGS_DIR at a fresh or given settings folder. It then always calls ApeUserInfo.SetRegisteredStatus(false). The comment explains why: the user record sits beside the licences, outside the settings folder, so a new settings folder alone does not reset it. That default is right for most tests. But a test that reuses a settings folder to model a restart would lose a registered status set earlier in the same test. I plan an optional constructor parameter, keepRegistration, that defaults to false and skips the reset when set. Existing callers keep their behaviour unchanged.

Separately, AgreeAndRunFree still answers with the old item numbers. The accept box and "I agree" are probably now items 5 and 7, while "Run in free mode" stays 11. The load tests should still show the agreement accepted and the free-mode message. Any test that passes true should check that registration survives the second start.